The share and folder permission collection in the Reports class still creates its builtin report collector from the manager's data component, NTFSManagerDataCom. It also reaches the shared data handler through an opaque field name. The auditor should collect through its own auditor data component instead. It also needs one clearly named data handler, so that the table timestamp prefix, database names and error log path come from a single object in every Reports file. Otherwise the auditor build depends on the manager component, and the collection paths risk drifting apart.

Today this routine opens a With block on yqOS1 and takes several things from it: it clears GGrid, picks DbName or SingleSQLDbName depending on ADConnectionManager.BackEndDatabase, and builds the error log path from GStr_Path. Inside that block it still names yqOS1 explicitly for Gstr_TableTimeStamp. It does this when zapping the "tblStatus" rows for a ReportId, when calling GetBuiltinReportStatus, and when setting BuiltinReport.TimeStampName. For Report214, Report224, Report211 and Report222, and in the file-permission Else branch, it creates a fresh NTFSManagerDataCom.BuiltinReports. It then fills in AppPath, ReportId, ConnectionMGRObject, ErrorLogFileName, MainWindowHandle, TimeStampName, IncludeMembership, IncludeSID and ValidatorInfo.

The need is twofold. First, the collector type should come from the auditor's data component, NTFSAuditorDataCom, and not the manager's. Second, the handler field should carry a readable name, m_objDataHandler. Another Reports partial file assigns it to a variable typed NTFSManagerAnalyser.DataHandler, so it should be declared with a compatible type. That declaration probably lives in a part of the class I still need to check. Every member used here has to exist on it: GGrid, DbName, SingleSQLDbName, GStr_Path and Gstr_TableTimeStamp.

I keep the type fully qualified rather than leaning on an Imports alias. One sibling file has a comment saying the qualification exists so that the type does not depend on which CONFIG import is active. That comment still names NTFSManagerDataCom, so it probably needs rewording once the type changes. I also considered keeping yqOS1 as a second reference to the same object to shrink the edit. I reject that, because two names for one handler is exactly how one path ends up reading a different timestamp than another. I change the With target and every explicit reference together, so no line in this routine touches the old name.

The main edge case is timestamp consistency. The tblStatus zap, the GetBuiltinReportStatus call and both TimeStampName assignments must all build table names from the same Gstr_TableTimeStamp. If one of them still used a different object, status rows could be cleared or read under a different prefix than the one the collector writes. A second point is the NTFSAuditorDataCom.BuiltinReports class itself. It needs every property set here and in the sibling files, including SelectedAceTypes, BasicPermissions, ExactPermissions, InheritanceMode, IsSearchReport and IsInteractive, with the same meaning. I still need to confirm that, along with whatever method the routine calls after configuring it.

The same rename has to happen in every Reports partial file that mentions yqOS1 or NTFSManagerDataCom.BuiltinReports. That covers the share collection routine using GetSQLRecordSet for tblShare and tblShareSecurity, the builtin report runner, and the server/domain zap routine. The last one also moves from NTFSManagerAnalyser.Common.DataBaseType to mGlob.backendDatabase and from FilterData to ReportIDFilter, which should be checked so those names resolve. The project reference to the auditor data component must be in place, and a project-wide search for leftover yqOS1 uses is worthwhile.

A test should run each affected path: one of Report214, Report224, Report211 or Report222 for folders, the file-permission branch, and a default ReportId through GetFolderPermissions. Each run should pin down three things. The collector is the auditor type. Its TimeStampName equals the handler's Gstr_TableTimeStamp. The tblStatus rows removed for a recollect match the prefix the status check later reads. Both backends should be covered, because the database argument switches between DbName and SingleSQLDbName.